The cancel test for the backup dialog checks only that the buttons reset after an abort. It never checks that the user is told the backup ended, or that the half-written archive is cleaned up. A cancelled backup could therefore leave a corrupt file behind without the test failing. Cover both.

Today the test pumps the dialog until PWBackup.LastError is non-empty. It then checks that btCancel is hidden and that btBackup and btRestore are enabled again. That covers the UI state only. Nothing confirms that the user sees a closing message, or that the partial file f.File("big.lemn") is gone. A regression that silently keeps a truncated archive would go unnoticed, so I want the test to pin both down.

The message may arrive after LastError is set, so I pump again on driver.Messages.Count instead of checking right away. The cancel can race with an I/O failure, so I don't hard-code one string. If LastError is "aborted", I expect "Backup aborted."; otherwise I expect "Backup error:\n" followed by the error text. I check only the first message. After that I assert that the partial big.lemn no longer exists. Whether the production code really deletes it, and shows exactly these texts, still needs a look.